Across the codebase, many small methods assign a result to a local variable (ret, result, o, s, a, var_…) only to return it on the next line. In the length helper class this happens in nearly every factory and arithmetic method, and it also shows up in MemberwiseClone and ToString overrides and in various logic and importer helpers. The extra locals add noise and make short methods look more complex than they are. I want these methods to return the expression directly, with no change in behavior, so that the helpers are easier to read and review.

Right now each length helper builds its result and passes it back through a throwaway local. createZero, createCm, createMm, createPt, createLogPx, createPx and createPct each call Length.create with a value and a unit constant, store the result in ret, and return ret. The same pattern appears in the relative calculation that wraps calcLogPxRelative in createLogPx, and in sub, add, div and mul, which convert their Length operands with calcLogPx and wrap the long result in createLogPx. round, the method that subtracts relBWidth and relCWidth from a, and the MemberwiseClone and ToString overrides follow it too. None of these locals is read twice, changed, or used for debugging. They are noise.

There is no functional defect here. What drives the change is readability and consistency. Several other classes in the project use the same temporary-then-return form under different names: result in the RTF importer utilities and the logic implementation, o and s in the planner classes, a in the struct manip mapper, and var_MemberwiseClone and var_jloToString elsewhere. I plan to clean them up together so the style stays uniform, and not leave this file as an exception.

The alternative the code suggests is to keep the locals and just give them more meaningful names. That would still be two lines for what is one expression, and the name would mostly repeat the method name. Turning these methods into expression-bodied members would be shorter still, but it is a bigger stylistic jump and would sit oddly next to the surrounding block-bodied methods. I could also inline createLogPx at its call sites, but that changes more than needed. Returning the expression directly inside the existing braces is the smallest edit that removes the noise.

I have to keep evaluation order and side effects exactly as they are. In MemberwiseClone, the call to ObjectImpl.clone(this) comes before base.MemberwiseClone() and must stay a separate statement before the return. In one of the other classes its result is stored in var_clone, which I leave alone. The comments that explain behavior are still accurate and stay in place: lpx rounding in the arithmetic methods, truncating integer division in div and the throw on a zero divisor, and the note that a percent whole throws inside calcLogPx. In the method that subtracts relBWidth and relCWidth, only the final return changes. The out or assigned parameters and the reassignments of a stay untouched. The casts to double in createLogPx and createPx also stay, so that overload resolution on Length.create is unchanged.

Besides this file, the same mechanical edit goes into the other helpers that use the pattern. Those are the logic implementation methods such as getBorderStyle, getBackgroundStyle, getDataMode, getRSSel, convertToHtml, convertReportToRtf and tryImportHtml, the RTF unit conversions twipsToLength and twipsToPoints and the quarter-point conversion, and the boilerplate clone and ToString overrides across the planner, mapper, image manip and convert classes. Other files with the same shape probably exist and still need a look. No call signatures change, so callers need nothing.

Since behavior should not change, existing tests should pass unchanged. If I add coverage, it should pin down that createCm, createPt, createLogPx and createPct return values with the right unit and amount. It should check that sub, add and mul return lpx results built from rounded operands, that div truncates toward zero and throws for zero, and that round keeps the original unit. A test that MemberwiseClone still returns a distinct copy would guard against reordering the clone call.